The scraper window's Stop, Start batch and Stop batch buttons do nothing. Asking the downloader panel to add a URL or a whole site to the stop list is also ignored, so a crawl that wanders off cannot be reined in while it runs. Start batch should load the sessions in the batch folder and run them one after another, with progress shown in this window. Either stop button should end the current session and keep the rest of the batch from starting. Stop-list entries should go to whichever session is running, whether it is a batch session or one started from the editor.

Right now the form's constructor only hooks two events. Load makes the downloader control load its settings and call Init, and FormClosed saves those settings. The stop buttons, the batch start button and the downloader control's AddUrlToStopList and AddSiteToStopList events are not wired to anything. The batch machinery, BatchSessions and WebScraperEngine.RunBatchSession, is never connected to this window, so nothing reports batch progress here and nothing starts the next session.

I'll keep a status receiver that belongs to the form and an engine field for the session the editor starts. A small accessor picks WebScraperEngine.BatchEngine when a batch is running and falls back to the editor's engine otherwise. That accessor feeds both the stop-list handlers and the stop logic, so each route sends work to the session that is actually running. The engine field is not assigned in this constructor. The code that starts a session from the editor probably needs to set it, and I still need to check that. The stop-list handlers cast the event args to StringEventArgs, and it is worth checking that the control really raises them that way.

Both stop buttons share one handler. It stops BatchSessions first, so the batch cannot start another session. Then it stops the running engine, but only if that engine's State is GenericState.Run, and in that case it also sets IsAborting. Doing it in this order avoids a race where killing the current session triggers the next one. Start batch calls downloaderControl.Init again before BatchSessions.Load and Start, so it runs with the current settings. On Load I set WebScraperEngine.BatchStatusReceiver and subscribe RunBatchSession to OnNextSessionMustStarted. On FormClosed I unsubscribe. Because the event is static, opening the form a second time without that unsubscribe would start each session twice.

Tests should cover these cases. Stopping mid-batch ends the current session and no further session starts. Stopping when nothing runs is harmless. Stop-list entries reach the batch engine during a batch and the editor engine otherwise, and they do nothing when neither exists. Closing and reopening the window leaves exactly one subscription.